This test class holds a test for how a bound number field with limits handles refused input: non-numeric text, an out-of-range value, and then discarding changes. It also holds a helper that simulates typing by calling a protected method through reflection. That test and its helper no longer belong in this class and should be taken out. The remaining handler tests must stay untouched so the class covers only what it is meant to.

The test in question seeds a host device with CableLength set to 5.0 and binds a DTGLabelTextUnit with MinLimt "0" and MaxLimt "10" into a panel that DTGCtrlItemHandler registers. It types "7" and expects the value to be written and the status to be DataChanged. It then types "abc" and "99" and expects the stored value to stay at 7.0 with DataError. Finally it calls DiscardDataChanges and expects 5.0, the text "5" and NonDataChanged. The private Enter helper sets the TextBox text and reaches Control.OnLeave through BindingFlags reflection. That ties the test to a non-public framework member, which makes it brittle. I am dropping the whole test from this class. Enter goes with it because this test is its only caller. The earlier test, which ends by asserting NonDataChanged and calling UnRegister, stays as it is, and so does the closing of the class and namespace.

Taking these out may leave the using directives for System.Reflection, and possibly System.Linq, unused. I still need to check what the remaining test depends on before trimming imports, so I don't break the build or leave warnings. The refused-entry, limit-checking and discard behaviour is still worth pinning: an invalid entry must never reach the device value, and discard must restore the committed value. I should confirm where the other changed files cover that, rather than assume it.